The client project does not compile cleanly. Several source files import namespaces that do not exist, or that are really static classes, such as FsTime, FlightIdRange, Aircraft, Flights and Airline. Others pull in unused third-party or leftover namespaces. The using directives in this file and its sibling client files need to match what actually exists, so the build succeeds and stays clean.

This file opens with `using PELRENIX.STB.Utilities.FlightIdRange`, `...FsTime` and `...OperatingState`, and with `using PELRENIX.Simulator.Objects.Aircraft`, `.Flights` and `.Airline`, written as if they were namespaces. FsTime is already imported elsewhere in the project with `using static`. The sibling files treat FlightIdRange, Aircraft, Flights and Airline the same way, so they are probably static types inside namespaces the file already imports. A plain using directive cannot name a type, so these lines break compilation. The file also imports Wizard, Configuration, Deployable, External.Data, UAC.Configurator and ExeConfigurator, which the code here probably does not use.

I will turn the type imports into `using static` so members like the SIM_TIME helpers stay reachable without qualification. I will drop the namespaces that are not used, including OperatingState, instead of creating empty namespaces to satisfy them. I still need to check that nothing in the file depends on OperatingState members. I also need to check that the new static imports do not create ambiguous member names, for example between Aircraft and Flights. A clean build of the client project is the real test, and the other client files need the same cleanup.